Exporting from the SCard download batch grid produces the wrong data. It pulls rows from the freight-bill service instead of the download batches the user is looking at, so the spreadsheet does not match the grid. It should contain every batch row that matches the current condition, not just the visible page. Separately, the freight-bill template table has a column whose name contains an ASCII comma ("票种:0手工1微机,2移动"). It comes out split into two columns, so its values do not line up with their header.

The export handler, winGridView1_OnStartExport, builds the condition with GetConditionSql and then passes it to CallerFactory<IFreightBillService>.Instance.FindToDataTable. The condition is written for the download batch grid, but it runs against freight bills, so the export has nothing to do with what is on screen. I want the export to query TFin_SCardDownload through ISCardDownloadService.FindBySQLString, using the same condition and an explicit column list. That list includes the derived CenterPoundage (PassPoundage minus PassStationPoundage), so the exported columns match the batch view. Sorting is on "id" with the boolean set to true, which probably means descending. I still need to check the grid's paging query so the column list and order stay aligned with it.

The second problem is in the template built with DataTableHelper.CreateTable. That helper splits its spec on commas. The entry "票种:0手工1微机,2移动" therefore becomes two columns, "票种:0手工1微机" and "2移动". The nearby comment says row keys must match column names exactly, so rows keyed by the full name will not find their column. Other entries such as 票据属性 and 货物类型 use full-width commas and are not affected. Changing the spec string would need some escape the helper probably does not support. It is simpler to fix the table after it is created: rename the first fragment to the full name and drop the stray "2移动" column. Column order is kept because the renamed column stays in place.

Tests should check two things. The export contains TFin_SCardDownload rows for a given condition, including those beyond the current page. The template has exactly one column named "票种:0手工1微机,2移动", no "2移动" column, and that column is filled for every row.